The friend-list window, like several other UI and manager classes, refers to protocol data types such as FriendInfo.data by their bare names. Those types live in protocol namespaces (core, c2g), and bare names are now ambiguous or no longer resolve, so these files risk failing to compile or binding to the wrong type. Every such reference in the friend-list window and the related windows should name its protocol type without ambiguity. Behaviour must stay exactly as it is today.

The friend-list window iterates Singleton<FriendMgr>.Instance.friendList in four places, and AddFriendInfo and UpdateFriendInfo take a parameter of the same element type. Each loop either enables getAllGiftButton based on recvEnable, enables oneKeySendButton based on sendEnable, or collects names. All of them spell the element type as FriendInfo.data. That short form only works while a using directive or the global namespace makes FriendInfo resolve cleanly. Other files already write core.TrialHeroInfo.data and core.ProtoEnum in full, which suggests the protocol types belong in the core namespace. A bare FriendInfo is probably ambiguous or unresolved now.

I'll write core.FriendInfo.data at each use. The other option is to add a using core directive at the top, but that risks the same ambiguity if another namespace also defines a FriendInfo, which is likely the trigger in the first place. It would also make this file inconsistent with code that already names core.* in full. Full qualification is local and explicit. It changes no logic: the buttons still start disabled, the loops test the same flags, and the dictionary lookup on info.name stays as it is.

Other code needs the same fix. BlackListProxy, AddFriendListProxy and FriendReqInfoProxy/FriendReqListProxy use the same type. Elsewhere the same pattern shows up with core.TJArenaInfo, core.UniformItem, core.BossLevelInfoForPrize, core.ProtoEnum.IconShowType, and c2g.S_* packet types. I'll go through the rest of the project for remaining bare protocol names. The check that matters is a clean compile. There is nothing new to unit-test, but a quick smoke test should confirm that the gift and send buttons still enable only when some friend has recvEnable or sendEnable set, and stay disabled with an empty list.